Several UI and game classes carry leftover members that nothing uses, and they add noise. Examples are stray static Dictionary<string, int> fields with unclear names, and a private method that copies an inline callback in OnWindow. The code should stay behaviourally the same but be easier to read and maintain.

In this map/stage window class there is a private static Dictionary<string, int> named jq. Its name is unclear and it probably has no readers or writers. There is also a private method jr(BattleData). Its summary says it repeats the inline callback sequence in OnWindow: it sets msgShow, calls ChangeStage, shows the "A battle in progress!" MsgWindow with "View" and BTN_CLOSE, and in the result handler pushes BattleFieldScene. I expect that nothing calls jr, because OnWindow has its own inline version. So I delete both members rather than reroute OnWindow through jr. Keeping one path avoids two copies drifting apart.

The same kind of dead static dictionaries exist in WarHeroData, a City scene class, ChatTargetUI and HFLoginUI, so I remove those as well. Before deleting each one, I still need to search the project for references, including reflection or string-based access. A clean build and the battle-in-progress popup working the same way as before are the things to check.